Character action scripts such as CharacterAction_22 and CharacterAction_2202 stop the build. They import BattleInfos as if it were a namespace, and they name the skill-target list type through a qualifier that no longer matches the base class. I want these scripts to compile again while keeping their targeting behaviour, so that every character agrees on where shared battle types live.

This file starts with a plain `using BattleInfos;`, but BattleInfos is a MonoBehaviour class, not a namespace, so the directive is rejected. Both SkillTargetSearch overrides return `List<CommonBattleInfos.DistanceCreature>`. An override has to match the base AutoActionDetecter signature exactly, and the shared struct now sits nested in BattleInfos next to NoteActionInfo, AttackInfos and AddForceVelocity. So the old qualifier probably points at the wrong type. Sibling scripts show the same drift under other prefixes: AttributeBasic, AutoActionDetecter, Common_Cached.

I'll switch the import to `using static BattleInfos;` and use the bare `DistanceCreature` in both overrides. Writing `BattleInfos.DistanceCreature` at each site would also work, but the static import matches the other character scripts. BattleInfos also declares a `global using static`, so the local one is redundant. It is harmless, but it may raise a duplicate-using diagnostic, which I should watch for. The global form needs a C# 10 compiler, and the project's language version still needs a look. Only the return types change; the bodies that call base.SkillTargetSearch() stay as they are. A test should confirm that both classes compile as valid overrides and return the same targets as before.